The UI test that fills in the new-user form gives the phone and mobile boxes the same value, "0123", so it cannot catch the two fields being swapped or one being saved into the other. Each box should get its own distinct value so the insert is checked properly.

Right now the click timer loops over Boxes and picks a value with a chained conditional: TxtFullname gets "Alice Smith", TxtUsername gets "alice", and every other name falls through to "0123". So TxtPhone and TxtMobile get identical input. If the form or the insert path mixed up phone and mobile, the saved record would look correct anyway. The fallback also hides which boxes actually receive which value, so the test is harder to read.

I'll drop the loop and set each control by name: "alice" for TxtUsername, "0123" for TxtPhone, "0456" for TxtMobile and "Alice Smith" for TxtFullname. That beats adding another branch to the ternary, which would only get harder to read. The combo box selection and the BtnInsert click stay as they are. Boxes may still be used elsewhere in the test class, so I need to check whether it is still referenced before deciding whether to keep it. Any assertion on the inserted user should expect mobile "0456" and phone "0123" separately, so a swap would fail the test.